The update code in the MELVOLIN.Common.Update namespace has picked up small readability problems that make it harder to review. There are throwaway locals that are assigned and then returned at once, and variables declared with a placeholder value and overwritten on the next line. Names use leading underscores or snake_case against the usual C# camelCase. Some calls are fully qualified even where the short name works elsewhere in the file, and one comment has a typo ("clound"). We want this cleaned up so the updater reads consistently and is easier to maintain, with no change in behaviour.

Right now the updater works, but several spots are noisy. In the macOS bundle-path logic, the `.app` prefix goes into `appFilef` only to be returned on the next line. In the startup-file path, `file` starts as `string.Empty` and is reassigned immediately. `localFiles` is declared as a null `List<LocalFile>` and then assigned from the `Directory.Exists` ternary. None of these intermediate values does anything, so I can return or initialise directly, and `var` still infers `List<LocalFile>` from the ternary. The sibling files need the same treatment: the JSON helper's `info` local, the `_file` parameter of `ComputeHash`, and `file_path` in the Mac launcher.

The naming fixes are local renames. `_item` becomes `item` in the loop that sets `FilePath` from `BaseDirectory` plus `FileName`. Renaming `ComputeHash`'s parameter from `_file` to `file` doesn't affect positional callers. It would only matter to a caller that passes the argument by name, which is unlikely, but I'll search for it. In the update-check method, the log write uses `System.IO.Path` and `System.IO.File` in full, while the same file already calls `Directory`, `Path` and `File` unqualified elsewhere. Shortening those names should compile cleanly, assuming nothing else named `Path` or `File` is in scope there. The build will confirm that.

I'm choosing a pure cleanup and not reorganising anything. For example, I'm leaving the `.app` index arithmetic, the string concatenation of directory and file name, and the log file name untouched. Changing any of those would move this from a no-behaviour-change edit to something that needs separate review. The `IsWithinDirectory` check on the startup file stays exactly where it is.

For testing, behaviour should stay the same. Checks worth keeping or adding: a base directory containing `.app` still truncates to end just after `.app`, and one without it comes back as it is. Each update item's `FilePath` still equals `BaseDirectory` plus `FileName`. The update log is still written to the same temp path with the same content. `ComputeHash` still returns the same Base64 MD5 for a known file.